Every collection class derived from bocBase names its two overrides differently: FilteredRows/Rows, childRows/createInstance, GetRows/New, and even "a". This makes the code hard to read and maintain. All collections should use one consistent pair of names for "source rows" and "wrap a row in a record", so the shared base can rely on them.

In the supplier worksheet collection, the row source is called FilteredRows. The method that wraps a DataRow in a borWkshSupplier is confusingly called Rows, even though it builds a record. FilteredRows uses CurrentRows, so deleted suppliers drop out of the list. Elsewhere the same pair appears as ItemEntryRows/CreateItem, SerialRows/CreateSerialNumber, drs/CreateEntry and more, so nothing is shared. The base class already computes Count from Rows.Length and builds a RecordEnumerator. It should declare Rows and CreateRecord as abstract members and have every subclass override those exact names.

Here I rename FilteredRows to Rows, rename the old Rows(DataRow) to CreateRecord, and fix the comment near the DefaultViewManager sort, which names the row source. The bodies stay as they are: deleted rows are still hidden, and the rows are still not sorted by Code. Callers of the old names in other files have to be updated, and probably the enumerator too. A test should check that Count skips deleted suppliers and that enumeration yields borWkshSupplier wrappers.